Mappers created from this filter description should be fixed snapshots. Today, if the item, mapper or predicate is changed on the source object after a mapping has been created, the mapping already handed out starts answering by the new value. Exclusions already behave as a snapshot. The item, mapper and predicate should too, so a mapping someone is holding never changes behind their back.

The mapping-creation method branches on item, mapper and predicate. These are probably instance state, since the single-item branch uses the IsTheItem method group. The comment in the mapper branch says the exclusion mapping is built up front and captured so that later changes to Excludes do not reach the returned mapper. The other inputs don't get the same treatment. The IsTheItem delegate, and the lambdas that read mapper[o] and predicate(o), all go back to the current member on every call. So if a caller reassigns any of them afterwards, the returned mapper follows along silently. Oddly, the plain predicate path already freezes its value, because predicate.Invoke binds the delegate that exists at creation time. Only the combined paths and the single-item path drift.

The smallest fix is to copy each input into a local right before building the delegate and capture that local. For the item case, the lambda becomes a reference comparison against the captured local instead of going through IsTheItem. I'd rather do this than add copying or locking to the owning object, because it keeps the snapshot rule right where the mapper is built, the same way excludes is handled. IsTheItem may have no callers left afterwards, which still needs a look. A test should create a mapping, then reassign the item, mapper or predicate (with and without excludes), and check that the earlier mapping still answers as before.